The item/variant model has nothing to hold a stock row's per-branch figures. A bill choosing where to take stock from cannot tell which branch a row belongs to, or how much is available, free after pending orders, or at reorder level. These figures need a place on the model.

The class today ends with a constructor that blanks VName and VCode. It has no field for which branch a row came from and no stock numbers. Other work now needs them. Bill location picking compares a row's branch with SettingsModel.order_id. The stock query in PelbeVanItemHelper, GetItemsAvailable, produces available, future-free and reorder figures. With the new saleorderstock setting, open sale orders can count as stock out in that query. I add plain auto-properties rather than computing anything here, because the helper already does the work and the model only carries the result.

mseq defaults to an empty string, which means a row of this branch, so the comparison does not hit a null for a row whose mseq is left unset. The doubles default to zero. The odd spelling FutreFree and the lowercase mseq probably must match the names the query or bindings use, so I keep them as they are. A test should check the defaults and that a row's mseq is compared correctly against order_id.